Several local names in the Timeline control say nothing about what they hold. Examples are `out_` for which end of a clip a fade sits on, `stake` for a clip index, `coin` for a crossfade's middle, `wall` for a gap rectangle, `hauling` for clips being cropped, and `sink` for formatted text. They make the hit-testing and drawing code harder to read and maintain. Rename them to plain, descriptive names without changing any behaviour.

In the hit-testing code, the fade-handle loop iterates a bool named `out_` over false and true. It passes it to `HasFadeHandle` and `FadeHandle`, then picks `Dragging.FadeOut` or `Dragging.FadeIn` from it. The trailing underscore only dodges the `out` keyword, and the name never says that the flag chooses the clip's end. I'll call it `end`, matching what it means: true is the fade at the end, false the one at the start. The level hit test binds the result of `LevelHere(lane,point)` to `stake` before building a `Dragging.Level` hit. That value is passed where other hits carry a piece index, so `piece` reads correctly. It doesn't clash, because the earlier `piece` loop variable is scoped to its `for`.

The same cleanup belongs across the other Timeline partial files. The floating-label code reuses `out_`, and so do `coin` and `stirring`, while the gap drawing uses `wall`. The darkness helper also has an `out_`. The cropping method uses `hauling`, and the head drawing uses `sink` for `FormattedText`. All of these are pure renames, so nothing should change at runtime. Tests don't need new assertions. The existing fade-handle, level-drag and crop behaviour should still pass, and a build confirms that no new name shadows another local.